When the "Start a new game?" question is open over the main menu, taps on the menu buttons behind it still register. Tapping between OK and Cancel can hit Credits and leave the menu. The menu should ignore taps while the question is open, and Cancel should make it respond again.

In MainMenu_GUI, the New Game button already checks `!isVisible`. But Start sets `isVisible` false and nothing here ever sets it true, so that check never blocks anything. While QuestionWindow is up, the only thing keeping the menu behind it is `guiDepth`. That controls drawing order, not input, so a tap that lands between OK and Cancel goes through to whatever menu button sits underneath, such as Credits. The other menu buttons probably use the same `isVisible` guard, and I'll check that. I could fix this with depth or a separate modal flag, but reusing the existing guard is simpler. When the window opens I set `isVisible` true in MainMenu_GUI, and QuestionWindow's Cancel branch clears it through GetComponent<MainMenu_GUI>() so the menu responds again. OK leaves the scene, so it probably doesn't need a reset. I'll update both comments to match.

The menu test in MenuTests should do the following with saved progress: tap New Game, tap the Credits spot inside the window, and assert that the scene is still "Main Menu" and the question is still showing. Then Cancel should hide the question, and the existing steps continue from there.